Opening a project whose saved virtual devices are also in the device list restored at startup loses the project's settings for them: the startup copy is kept and the saved one is skipped. The project's saved virtual-device entries should win.

When a project is loaded, the loop over project.VDevicesTable.VDInfoS skips any entry whose VirtualMAC already exists in table.VDInfoS. That used to be harmless. Now startup reads the saved device list back through main_Table.addDeives, and addDeives calls VDevicesTable.addVirtualDevice for each device. So a virtual device from the project probably already has an entry rebuilt at start, and the project's fuller entry is the one dropped. I could merge fields from the saved entry into the rebuilt one, but the saved entry is the authoritative record. Replacing it with RemoveAll on the same VirtualMAC and then adding vd is simpler. It also clears any duplicates at once.

The main table check stays as it is. If getDeiveInfo_MAC finds the row that was restored at start, no second row is added through addVirtualDeives. That row was marked "Virtual" with IpMode 2 by addDeives only if addVirtualDevice returned non-null for it. Whether anything else still holds a reference to the removed VirtualDevice_Info object needs a look. A test should load a project containing a MAC that was already restored at start. It should check that table.VDInfoS holds exactly one entry for that MAC, that this entry is the project's saved one, and that the main table gains no duplicate row. MACs not seen before should still be added as before.